The checkout handoff view model no longer builds against the shared models and base classes. It still refers to time modes by old names (Scheduled, NextAvailable), while the rest of the app has settled on ASAP and Advance. It also passes its error and success callbacks to SafeOperation under parameter names that method no longer accepts. I want this view model brought in line with the current names so the project compiles again. Behaviour must not change: advance-only vendors still require a picked time, and ASAP is still preferred as the default when a vendor offers it.

Today the view model reasons about time modes in several places. SupportsTimeModeChange is true when the vendor offers zero modes, several modes, or only the mode that needs a date. SupportsAdvancedOrdersOnly is true only for that last case. When the supported modes change and CurrentTimeMode is not among them, the code falls back to the "as soon as possible" mode if it is offered, and otherwise to the first supported mode. Init seeds CurrentHandoffSelection.TimeMode the same way. The continue flow only goes on to time selection for the dated mode. ValidTimeAndAddress rejects a dated order that has no CurrentTimeWanted. For the availability check it uses the wanted time, and falls back to DateTime.Now for the immediate mode or when no time is set. All of this is written against TimeMode.Scheduled and TimeMode.NextAvailable.

The cause is naming drift. Different view models and converters each use their own alias for the same concept: Now, Asap, NextAvailable, AdvanceOrder, Scheduled. The shared enum is probably down to ASAP and Advance. SafeOperation has the same problem. Callers pass exceptionHandler/successHandler, or initErrorHandler/initSuccessHandler, or updateIndicator, while the method probably now takes errorHandler, onSuccess and operationFlag. So the fix here is mostly a careful mapping. Scheduled means "a date has to be picked", so it becomes Advance. NextAvailable means "now", so it becomes ASAP. I have to read each condition rather than doing a blind replace, because swapping the two would invert SupportsTimeModeChange and the validation.

I could keep the old names working instead, for example by adding enum members with duplicate values or SafeOperation overloads that take the old parameter names. I'm not doing that. Duplicate enum values would make switch statements like the ones in the delivery-status converter fragile. Either approach would also keep the confusion that caused this in the first place. Moving every caller onto one vocabulary is cheaper long-term.

The edge cases stay as they are. An empty SupportedTimeModes still counts as changeable, and the fallback still calls First(), which throws on an empty list, as the existing comment warns. Neither is in scope. For the delete-address SafeOperation call, the error lambda keeps returning false, so no message is shown and the list stays unchanged. The success lambda still removes the address. Only the argument names change. Some comments still say "Scheduled" and "NextAvailable" loosely. They still describe the behaviour correctly, so they don't block anything.

Other files need the same treatment. The basket view model compares against AdvanceOrder and Asap. The vendor view model uses initErrorHandler and updateIndicator. The order base view model uses TimeMode.Now and OrderMode.Normal. The delivery status converter maps the old DeliveryState names. Those OrderMode and DeliveryState mappings need the same semantic care, with Pending, PickupInProgress, DeliveryInProgress and Canceled matched to what each branch actually meant. Beyond that, I should search the project for any remaining old member or parameter names.

Tests should pin down the semantics rather than the spelling. The default time mode should become ASAP when it is offered, and the first supported mode otherwise. SupportsTimeModeChange should be true for zero modes, multiple modes and Advance alone, and false for ASAP alone. SupportsAdvancedOrdersOnly should be true only for Advance alone. ValidTimeAndAddress should show the dialog for Advance with no wanted time, and should use the current time for ASAP. A failed address delete should leave DeliveryAddresses untouched.